The chilled-water tank and hydraulic separator components still build their connections from the old Kälteträger medium values. Other heating components have moved to the newer water-based medium names, and the cooling side should follow. The goal is for the cooling components to use the same medium vocabulary, so that navigation and section detection treat them consistently. Stale imports left over from the rework should go at the same time.

KältePufferspeicherDurchflossen passes Medium.KaelteträgerVorlauf and Medium.KaelteträgerRücklauf to its base constructor. That base is probably the hydraulic separator base that KälteHydraulischeWeiche also uses. The heating side now uses HeizwasserVorlauf and HeizwasserRücklauf, and the matching cooling values are KaltwasserVorlauf and KaltwasserRücklauf. I swap both constructor arguments here. I make the same swap in KälteHydraulischeWeiche so that the two cooling components agree. The other option would be to keep the old members as aliases, but that would leave two names for one medium. Navigation filters that key on medium could then split along naming lines. The constructor comment about overwriting the HydraulischeWeicheMerkmale with the tank subtype stays as it is.

With this file open, I also drop the using directives for the KomplexeBauteile.Weiche, PipeNetwork.Contracts and TechnicalData.Individual namespaces, which look unused now. The build has to confirm that. I still need to search for any remaining references to the Kaelteträger members, including persisted data and tests. A test should check that a freshly constructed tank reports Kaltwasser supply and return media on its connections.